When the Strong Symbols screen opens and the service call fails from a network error, fault or timeout, the exception goes unhandled and the screen breaks. It should tell the user what went wrong and just leave the grid empty.

StrongSymbolsScreen_Loaded calls m_TransactionController.GetStrongSymbols() synchronously on the UI thread and binds the result to dgvPairData.DataContext. Nothing catches exceptions there, so an unreachable service or a slow call throws out of a Loaded handler. The comment above the call even says an exception is not caught. The Trending Pairs screen has the same pattern and gets the same treatment, so I'll make the two match.

I'll wrap the call and the binding in a try. WebException shows Utility.NetworkErrorMessage(), and FaultException and TimeoutException show Utility.TimedOutErrorMessage(), each titled "Strong Symbols". On failure DataContext is never set, so the grid stays empty. That's the documented outcome, and I'll update the comment to say so. I'm keeping the call synchronous rather than making it async, because that's a larger change. The file needs the Utility namespace in scope, which probably means adding PairTradeAnalyser.Library if it isn't there already. A test should make the client throw each of the three exception types and check that the right message appears and the grid has no data context.